The bomb danger HUD code has local variable names that hide what they hold, and readers keep misreading the flame logic. The worst case is in checkCoordinateStatus. There, a flag called shouldStop is true when a walkable floor tile exists. It does not mean the flame stops, and a comment has to warn about this. The loop that keeps chained bomb billboards alive and the user-quit handler also use unclear names. I want the names to say plainly what each value means, with no change at all to HUD behaviour, so that future fixes to flame chaining are less error-prone.

Today checkCoordinateStatus loops over the models at a coordinate. When it finds an accessible TILE it sets a boolean named shouldStop. After the loop it returns 0 if that boolean is false, which covers the case where the coordinate has no floor. So the flag really records "a floor is present", and the name says the opposite of how it reads in the final check. There is an explanatory comment whose only job is to undo the misleading name. The cause is just naming, and the fix is to rename the flag to hasFloor. Once the name is honest, that comment can go. I will keep the comment after the loop that says a tile key with no accessible floor blocks the flame, because it still explains the early return.

I could have flipped the flag's sense instead, so that it really meant "stop" and the check read positively. That would touch the assignment, the initial value and the condition together, and each is a chance to invert the logic by mistake. A plain rename leaves every condition, initial value and return value exactly as it is. For a cleanup that is meant to change no behaviour, that is the right choice.

Two smaller spots get the same treatment. In the reach check, the inner foreach decides whether a bomb billboard should stay alive because another model's previous points to it. That loop uses lEntry and lBombDangerModel, and the "l" prefix is unclear. Naming them otherEntry and otherBombDangerModel makes it obvious that they are the models being compared against the current bombDangerModel. In handleServerCommand, the USER_QUIT case's leftRoomUserId becomes leftUserId. The null check on roomUsersModel and the comparison with currentUserModel.id stay as they are. The companion handler is getting a similar tidy-up, where playerModel, which holds a StateUpdatePlayerModel, becomes playerState.

All of these are local variables, so nothing outside their methods can depend on the names, and no other code should need changes. A test should confirm that behaviour is unchanged. A coordinate with no accessible tile returns 0. A floor coordinate still goes through the slice logic. A bomb that is out of reach but is another model's previous stays alive. A USER_QUIT for the current user still calls dispose.